The STS issuer name registry disposes the X509SecurityToken it is handed, which belongs to the WCF/identity pipeline and may still be needed after issuer lookup. Separately, when a call to the token service channel fails and the channel is left faulted, it should be aborted so it is not leaked.

GetIssuerName in the issuer name registry casts the incoming SecurityToken to X509SecurityToken inside a using block. That disposes a token the registry does not own: the framework passes it in for inspection and likely keeps using it, for example its certificate, after issuer resolution returns. The fix is to cast and read the subject name with no dispose. The comparison against the SigningCertificateName app setting and the String.Empty fallback stay exactly as they are.

Further down, the catch block around the channel call simply rethrows. A faulted WCF channel cannot be closed cleanly, so I abort it in the catch when channel is non-null and its State is CommunicationState.Faulted, then rethrow. I keep the check narrow rather than aborting on every exception because the finally block still runs and probably handles the close; I need to confirm that it won't call Close on a channel that is already aborted. A test should confirm that the token's certificate is still usable after GetIssuerName, and that a faulted channel ends up aborted while the original exception still propagates.